When a color profile on the saber card has a cname value, the parser uses that value as the profile's Name, so one profile is called "Blue" and the next "[color=1]". Every profile should keep its section name, with cname left as an ordinary property.

Right now the parser reads each color section and sets RawConfig from the text after the closing bracket. It then looks up the "cname" entry in CfxProperties, and if that value is not empty it overwrites colorProfileConfig.Name with it. So a profile's identity depends on whether cname happens to be filled in. Code that relies on Name probably expects the section header, for example when matching or writing sections back, so it gets a mixed set. I will drop the override instead of adding a separate display-name field. The cname value still sits in CfxProperties, and the UI can read it from there.

The parser test for colors should now expect "[color=0]" and "[color=1]". The Missing lists stay unchanged: colors[0] still has its cname, and colors[1] still lacks it. That pins down that cname is kept as a property but no longer renames the profile. Callers that show or look up profiles by Name still need a look.